When a boss phase or a minion sets one of its comfortable ranges to -1, the free movement toward a comfortable distance is meant to ignore that bound. Instead, -1 acts like a range of 1: a unit with no minimum still backs away from the player at very close range, and a unit with no maximum is still pulled in whenever it is farther than 1. The class summary also describes the one-sided cases backwards. I want each bound enforced only when it is actually set, so designers can give a unit just a minimum or just a maximum.

Right now the criterion reads `confortableRangeMin` and `confortableRangeMax` from the boss's current phase or from the minion and squares them with `Helper.Square`. It then goes on only if both squared values are non-negative. Squaring turns -1 into 1, so a bound marked as unset becomes a real bound of 1 and the check passes. A maximum of -1 pulls the unit toward the player from nearly anywhere. A minimum of -1 still pushes it away when it is within 1 unit. The only case that really does nothing is when neither a boss phase nor a minion is found, because then both values keep their -1 start. The summary is wrong too: with the minimum unset the unit should stay closer than the maximum, and with the maximum unset it should stay further than the minimum. I'll fix the text along with the logic.

I'll square through a small private static helper that returns -1 for any negative range and the square otherwise, so the sentinel survives squaring. The other obvious option is to test the raw ranges before squaring and carry extra flags around. That puts the "is it set" knowledge in two places. Keeping -1 in the squared values lets the existing comparisons against zero mean "set" again. The outer condition then changes from requiring both bounds to requiring either one, and each branch checks that its own bound is set before comparing the distance. The boost logic inside each branch stays as it is.

On edge cases: a range of exactly 0 squares to 0 and counts as set. For a minimum that never triggers, since a squared distance can't be below 0. For a maximum it always pulls toward the player unless the unit is right on top of it. Any negative value is treated as unset, not only -1, which seems reasonable. When both bounds are unset, the outer condition now fails just as it does when no phase or minion is found. I still need to check what `lastResult` holds when no branch runs, so the one-sided cases don't leave an old direction behind. I'm not changing the 3.0 squared-unit margins here.

A test should cover each configuration against a player at near, mid and far distances. With the minimum at -1 and a maximum set, the unit moves toward the player only when it is beyond the maximum and never backs away when close. With the maximum at -1, it backs away only inside the minimum and is never pulled in when far. With both set, behaviour should match what happens today. With both at -1, the criterion should produce no movement.